In the code that builds the head's flame copy, the child named "flames_trail" is looked up and destroyed through a variable called `signal`. That name says nothing about what the object is, which makes the code harder to read. Rename it to match the object, with no change in behaviour.

The copy-building code clones the head, strips every MonoBehaviour and Collider, and removes the "flames_trail" child so that only the head's own flames remain. It then puts every transform on `Layer` and goes on to compute bounds. The comment is clear about intent, but the local holding the found transform is called `signal`. Nothing here is a signal, so a reader has to pause and work out that it is the trail object. I am renaming it to `trail` to match both the child's name and the comment. This fits the other renames that I think are going through the mod, where names like `trees`, `fx`, `right` and `hit3` become descriptive ones.

The null check, the Find path and the DestroyImmediate call all stay exactly as they are, so behaviour does not change. Because `trail` is a new local, I should check that it does not clash with or shadow another name in the enclosing scope. No new test is needed. The existing behaviour of building the copy without the trailing flames should simply still hold.